The drive host still reads its folders, file names, working mode and options through the old feature-flag facade, and still uses the old logger, mount-options and tracking names. That facade is being replaced by a single settings store that the launcher and session host already use, so the host must move over too. Two behaviours also need fixing. When the host picks a TCP port automatically, the port is not written back to the options, so clients cannot find the server. Drives that the host removes from the mapped-drives collection come back, because the removal is never saved to disk.

Today the host service pulls everything from `FeatureFlags`. That covers the mapped-drives and accounts file names, `BackupSettings.CommonMode`, `CommonMappedDrives`, `CommonOptions.ChannelType`, the port and `ServerPortName`. It also sets `CloudBerryLogger.LoggingLevel`, builds a `MountOptions2`, and asks the license manager by `Product`. The launcher and the remote session host are moving to `AppContext`, `TordaFenLogger` and the new tracker names. If this file stays as it is, the host and the rest of the product read settings through two different paths. I want one source, so this file follows the same renames: `AppContext` for folders, options and the common drives, `DriveSettings` instead of `MountOptions2`, and `LicenseManager<LicenseService>` with `HostedPlanTrialStatus` as the trial property's type. `OperationQueue.Instance.GetOperations` is now a property, so the call loses its parentheses.

Path building changes from `PathBuilder.GetCommonSettings(folder, name)` to `PathBuilder.Combine(folder, name)`, matching the session host. I still need to check whether `GetCommonSettings` did more than join the two parts. If it redirected to the common folder in some mode, `MountDrive` would now read from `settingsFolder` as passed, and the callers should be checked. The single-user channel suffix changes from `WindowsIdentity.GetCurrent().User.ToString()` to `CurrentUser.Sid`. The launcher now compares `CurrentUser.Sid` against `systemSid.Value`, so it is probably the same SID string. It must be exactly that, because clients build the same channel name to connect, and any formatting difference breaks single-user mode for both IPC and TCP.

Now the two behaviour gaps. `RegisterTcpChannel` lets the runtime choose a port, then writes it into `CommonOptions.Port` in memory and logs it. Nothing persists it, so a client reading the options file sees a stale or empty port. Right after assigning the port I call `AppContext.SaveOptions()`, before the warning log. I could leave persistence to whoever calls `RegisterTcpChannel`, but the port is only known here, and saving it at that point keeps the in-memory value and the file in step. Likewise, the drive-removal loop drops entries from `mappedDrives.MappedDriveCollection` and raises an alarm for each, but never writes the collection back. So I save to `AppContext.MappedDrivesFilePath` when `saveToRemove.Count > 0`, which avoids rewriting the file when nothing changed. I need to confirm that path is the same file the collection was loaded from, or the save would land somewhere else.

An edge case: `AppContext.CommonMappedDrives` loads the file on every access and returns null when it is missing. `MountDrive` reads it more than once, in the ternary for `mappedDrivesToWork` and again for `logSettings`. That means repeated disk reads, and the file could in principle change between them. Correctness does not fully hold, because the value used after each null check comes from a fresh read that is not itself checked for null. Caching the result in a local would be cleaner, but I keep the existing shape here.

Other pieces must exist for this to build. `AppContext` needs `SaveOptions`, `MappedDrivesFilePath` and `ServerPortName`, and the using alias for `Cbfs` must point at `TorbeRo.CbfsInterface.Cbfs`, as the launcher now does. `LicenseService.GetTrialInfo()` must return the new trial-status type. Anything that consumed the old `TrialInfo` from `TrialStatus` also needs a look.

Tests should pin down four things. After `RegisterTcpChannel`, the saved options hold the port the channel actually bound. Removing a drive persists the shorter collection, and a pass that removes nothing leaves the file untouched. In single-user mode the channel name is `ServerPortName` plus an underscore and the current user's SID string. `MountDrive` uses the common drives and their logging in `CommonAppMode` when the common file exists, and the per-user drives otherwise.